Today a game test can pass even when a game script throws during the run. The engine catches and logs the exception, as Unity does, so nothing fails. Any test that logs a script exception should fail. Also, the troll-mode setting must not carry over from one test to the next.

The GameTest base class gives each test a fresh save folder and environment variables, and calls Engine.Reset() in its constructor. Script exceptions are caught by the engine and only written to Engine.Output with an "[exception]" prefix. So a broken Update or coroutine goes unnoticed unless a test happens to assert on the state it damaged. With the new WorldTests, MenuTests and PlayTests driving many frames, this gap matters more. GameController.IsTroll is also probably static and survives Engine.Reset(), so one test could leak troll mode into the next. I reset it to false in the constructor.

I could ask every test to check the output at its end, but that is easy to forget. Instead I make GameTest implement IDisposable. xUnit calls Dispose after each test, and there I assert that no line of Engine.Output starts with "[exception]". That covers all subclasses at once. The check needs a test that logs an exception on purpose and is shown to fail.